Across the data-access code, command objects are held in variables named `meldevo`, a name whose meaning is unclear and that says nothing about what the variable holds. The name appears in the SQL Server Compact helpers, the schema scripting code, cache management, web services and the audit-log session sender, so anyone reading or reviewing these methods has to stop and work out what it refers to. These variables should carry a short, conventional name that makes clear they are database commands, or command messages in the sender. Behaviour must stay exactly the same.

The static helpers in the SqlCommand class all follow one pattern. They build a SqlCeCommand, set Connection, Transaction and CommandText, optionally add parameters or set CommandType.TableDirect and an IndexName, and then call ExecuteNonQuery, ExecuteScalar, ExecuteResultSet or hand the command to a SqlCeDataAdapter. In every one of them the local is called `meldevo`. The logic is fine; the name is the problem. It is unclear what it means, and nothing in the surrounding code explains it, so a reader has to infer from the type that it is a command.

I'm renaming it to `cmd`. That is the usual short name for an ADO.NET command, and it fits the existing style, where the adapter is `adapter` or `da`, the data table is `dt` and the result set is `rs`. A longer name like `command` would collide with the string parameter already called `command` in ExecuteNonQuery, ExecuteScalar and GetPrimaryKeyValues. So `cmd` is the choice that avoids shadowing without having to rename the SQL text parameters too. I'm deliberately not restructuring anything while I'm here. For example, I'm not wrapping the first three helpers in using blocks or merging the object-initializer and property-assignment styles. Keeping this a pure rename keeps review trivial and makes any behaviour change impossible to hide in it.

The same name turns up elsewhere, and I want the cleanup to be consistent rather than leave the odd `meldevo` behind. That covers the schema code, which builds a SqlCommand per GO-separated batch, the cache management column-exists check, the web service that creates destination tables before a bulk copy, and the audit-log session sender. Before each rename I check the enclosing scope for an existing `cmd`. In the methods I'm touching there isn't one, but the batch loop in the schema code declares the variable outside the try, so the rename has to cover every use through to the finally block.

The sender is the one place where this is not just a local. There `meldevo` is a parameter of the public Send method and of the private CallWebMethod, typed SaveAuditLogSessionSnapshot, and `cmd` still reads naturally for a command message. Renaming a public parameter breaks any caller that uses a named argument. I still need to search for `meldevo:` call sites. I also need to confirm that Send is not part of a service or serialization contract where parameter names matter. Probably it is only a client-side wrapper, but that needs a look. The log and exception messages keep their text; only the argument reference changes.

Nothing about edge cases shifts. The literal "NULL" still maps to DBNull.Value. ExecuteScalar still performs a direct cast to T. Guid.Parse still runs before the try in SqlCeInsertUpdateBySeek. The PK_ index naming assumption and the where-clause fallback path stay as they are. Disposal order in GetPrimaryKeyValues and in the schema finally blocks is unchanged. I'm not touching these because they are outside the scope of a naming cleanup.

For verification, the project has to compile, which catches any missed reference. The existing tests around these helpers should pass without modification, since behaviour is identical. A final search of the whole solution for `meldevo` should come back empty, including files I haven't opened yet. If there are tests for the sender, they should still pass with the renamed parameter, which also shows that no caller relied on the old name.